The summon character detail view inside the detail popup still drives itself off the old per-instance state and the old lobby UI. It reads lock and level-up state straight from fields on the owned-summon record. It does its own level-up arithmetic against the table metadata. It routes equip and refresh calls through the legacy GameUI page. The summon pages now live under the new outgame UI, and user data owns the summon rules. This view should ask user data whether the summon is equipped or can level up, and let user data do the level-up. It should then refresh itself and the new summon page. Equip should start the new page's equipping flow. This keeps the summon detail view consistent with how weapons are handled.

Right now Pop decides whether the summon can be equipped from summonOwnInfo.IsLocked. It decides whether the level-up button shows by comparing SummonInfo.curCount to NeedCount and SummonInfo.level to NativeDataMaxLevel from TableMetaInfo. The level-up handler then does the whole upgrade in place. It decrements the count, bumps level, resets curCount and looks up the next NeedCount from the reinforce cost table. It saves, re-fetches by type, calls Detail_SummonCharPopup.RefreshCurrentSummonInfo, and pokes GameUI.Inst.myPageSummon. Equip goes through myPageSummon.EquipSummonAt with an index.

The problem is that these rules are duplicated in the view and tied to record fields and a UI path that are being replaced. The summon page's Init already iterates UserData.Summon.OwnList and checks UserData.CheckSummonEquipped. The item card now dispatches to BattleManager.Shared.OutgameUIMain.Page_Summon.Contents. If this view keeps its own copy of the max-level and cost logic, it can drift from whatever user data decides. It also keeps a dependency on TableMetaInfo that the rest of the summon UI no longer has.

So I'll derive isLocked from UserData.CheckSummonEquipped(Id) and use it both for the equip button's interactable state and for its red dot. The level-up flag becomes UserData.CheckSummonLevelUpAble(Id) && isLocked. That keeps the existing requirement that the summon be equipped before the level-up button shows. Only the "can level up" half moves into user data. The level-up handler shrinks to three steps. First it calls UserData.LevelUpSummon(Id, true); the second argument probably asks user data to persist, but I still need to confirm that. Then it re-reads the record via UserData.GetSummonOwnInfo(Id) and calls Pop again with the same host popup. Re-popping rather than only calling SetInfo matters. After a level-up the count may no longer cover the next cost, and the summon may now be at max. The button visibility and red dots have to be recomputed, and Pop already does that.

The card display changes too. SetItem(summonOwnInfo) becomes SetInfo(E_ItemType.Summon, Id, Count), matching the shared item-card signature the weapon detail uses. Equip now calls StartEquippingMode(_CurOwnInfo) on the new page instead of equipping at a fixed index. The user then picks a slot on the page, and the item card calls the page's EquipSummonAt to handle the placement. I close the host popup first, as before. I'll also drop the ValdaRix.Common.Tables using and add Lanlezo.UIv2 and ValdaRix.Battle.

The old code had a special case after a level-up that reached max level, where it cleared the remaining curCount. Whether user data's LevelUpSummon does the same is something I need to check. The same goes for whether LevelUpSummon refuses to go past max or relies on the caller. The button is only visible when the check passes, so the caller path is gated either way. I also need to make sure GetSummonOwnInfo never returns null for an owned Id. Pop would dereference it immediately.

A test should pin down a few things. An equipped summon with enough count shows the level-up button and its red dot. An unequipped one shows neither, and its equip button is interactable. After pressing level-up, the level reported by _CurOwnInfo.Level rises by one, and the view's buttons reflect the new state. The equip list and own list on the summon page are refreshed. Pressing equip closes the host popup and puts the page into equipping mode for this summon.